The map legend window builds its local file paths by joining strings with a hard-coded backslash. On non-Windows runtimes such as Mono, the downloaded legend images end up outside the legend folder, or the folder check refuses them. Legend paths should work on any platform.

Today ComboBoxEx1_SelectedIndexChanged builds LocalFilename as LegendFolder, then a literal "\", then mapschema(idx).filename. IsInLegendFolder also computes its base with GetFullPath(LegendFolder & "\"). On Mono under Linux, "\" is not a directory separator. The file becomes a sibling named "legend\xxx.png" next to the folder, and the base path gets a stray backslash in its name. As a result the prefix comparison can fail for files that really are inside the folder. I'll switch LocalFilename to IO.Path.Combine. For the base path I'll pass LegendFolder straight to GetFullPath. The existing EndsWith check already appends DirectorySeparatorChar, so the trailing-separator guarantee against sibling folders like "legend2" still holds. Other places that join with "\" need the same treatment, such as opening readme.txt.

Tests should pin down three things. First, a legend image lands at Path.Combine(LegendFolder, name). Second, IsInLegendFolder accepts a plain child. Third, it rejects both a "../" escape and a sibling folder whose name only adds a suffix.